The mobile controllers still refer to the shared service library under its old root namespace, mibelio. That library now lives under a new root namespace, paul, and the old namespace no longer exists, so any file that still uses mibelio.services, mibelio.user and the other sub-namespaces will not compile. The serverUser controller class is one such file. It needs to point at the renamed library and keep behaving the same: the same base class, the same user lookup by token, id or number, the same user-type labels, and the same bank-name formatting.

Right now serverUser in SSCMobile.Controllers derives from mibelio.services.dbserverUser. Each of its three data-carrying constructors builds a mibelio.user.userClass, from a token with the flag set to true, from a user id, or from a user number with true, and then copies isExist from it. Further down, the profile code switches on user_type using the mibelio.user.userClass.UserType members Admin, ZongDaiLi, DaiLi and NormalMember to pick the Chinese label. It also formats the account name and bank number with mibelio.user.CStaticUtitl.FormatBank_Name. Every one of these references is to the old root namespace.

The cause is plain: the library's root namespace changed from mibelio to paul, and the sub-namespaces services, user, json, validator and others sit under the new root with the same shape. So the fix is to change the root of each fully qualified name to paul and leave everything else alone. A using-alias or a shim namespace that forwards to the old name is possible, but it would leave two names for one library. The other controllers are moving their using directives and qualified names straight to paul, so this file should do the same.

The tricky spot is the base class. The file defines its own serverUser while also inheriting from the library's dbserverUser. If I added a using for paul.services here, it could make the name serverUser ambiguous, because other controllers refer to paul.services.serverUser. Keeping the names fully qualified avoids that. The constructor arguments, the isToken parameter (which the constructor never uses), the switch cases and the FormatBank_Name calls stay the same apart from the namespace.

Other controllers, the report and account ones, also need their usings and qualified names moved to paul. One of them also drops its ssc.redis and ssc.pt usings. Any remaining mibelio reference elsewhere still needs a look. There is little to unit-test; the main check is that the project builds. A smoke test should confirm that a token lookup still sets isExist and that each UserType still maps to its label.